The UI test helper closes every message box it meets and records its text. A question box such as "really delete?" can never be answered Yes. This means tests of confirmed actions, like deleting or changing staff accounts, cannot reach the code behind the confirmation. Tests need a way to answer the next run's message boxes with a chosen result.

Right now the form watcher in Ui finds a message box by its text field, adds the text to Messages, and calls form.Close(). For a Yes/No question, closing counts as a refusal, so the path after confirmation never runs. I want a static public setting that a test can assign before Run, defaulting to none. When it is set, the watcher assigns it to form.DialogResult, which ends the modal dialog with that answer. When it is not set, the watcher closes the box as before.

The setting has to reset after each Run, in the same place where the open forms are disposed. Otherwise a Yes would carry over into the next test and quietly confirm things there. The setting applies to every box in the run, not only one, which is fine for the staff tests. A test should confirm a deletion, check the list afterwards, and check that a following run still just closes its boxes.